On the sell page, a successful order gives the user no order number: only a rejection reaches the warning tip. The Amount spin box also drifts out of sync with the view model. Show the server's answer either way, and keep the amount field in step.

Today Amount is an auto-property, so every caller that sets it, such as filling from a holding, applying a fraction of MaxBuySellCounts, or clearing, has to remember to call Notify("Amount") itself. Any setter that forgets leaves the page's spin box stale. I want Amount to notify from its own setter, and I'll drop the manual Notify calls. Because the page pushes spin-box changes back into Amount, it compares values before writing so the two don't bounce edits back and forth. DoEntrust currently fills resultStr only on failure. On success I'll put jY200MX.Info into it too, which is probably the order number, and I'll update the doc comment to match.

EntrustOfBuySell then always writes result to WarningTip and sets WarningTipControl to the negation of DoEntrust's result. The tip then carries the answer on both paths, and the flag still marks failure. Other callers of DoEntrust that read resultStr may need a look. A test should pin down three things: success yields the Info text with WarningTipControl false, rejection yields the message with it true, and setting Amount raises PropertyChanged exactly once.